The bookkeeping screen of the money section misbehaves in several small ways. A failed Excel export, whether from the income/expense tables or the account-check grid, ends silently, so the user cannot tell that nothing was saved. Deleting a row while another row is being edited makes the later save miss the edited record. Double-clicking an empty grid crashes. Entries are saved with the date and amount exactly as shown on screen, which depends on regional settings. Export failures should be reported, edits should survive deletes, and dates and amounts should be stored consistently.

Today the two export handlers wrap `ClassFile.Class_Operation.Save_As_Excel` in three empty `catch { }` blocks. Whatever goes wrong, such as Excel missing or a write failing, the user sees nothing. That is the first thing I want to fix. I will catch `Exception` and show "导出失败！" along with `ex.Message`, using the same "系统提示" caption and MessageBox style the form already uses. Letting the exception escape to the top would be worse, and a fixed message without the reason would leave the user guessing.

The delete handler on `dgv_jizhang` reuses the field `JiZhang_Select_id`, because `DeleteData_JiZhang` reads the id from it. The double-click handler also stores the id of the row under edit in that field, while `JiZhang_Operation` is 2. So if the user double-clicks one row, then deletes a different row before saving, the edit id is overwritten with the deleted row's id. The later update then targets a row that no longer exists. I could pass the id into `DeleteData_JiZhang` as a parameter instead. The smaller fix that matches the code as it stands is to keep the old value in a local, run the delete, and put the value back before reloading. The project form's delete handler has the same pattern with `Project_Select_id`, and I will fix it the same way. One case still needs a look: deleting the very row that is under edit leaves the restored id pointing at a deleted record.

`dgv_jizhang_DoubleClick` reads `CurrentRow.Cells[1]` once the user confirms. On an empty grid `CurrentRow` is null, so that line throws. I will check for null before even asking the question, so the user is not offered an edit that cannot happen. The project grid's double-click needs the same guard.

For storage, `AddData_JiZhang` builds the date from `dtp_jizhang.Text`. That is whatever display format the picker and the system culture give, so the value written to the database can vary between machines. I will use the picker's `Value` formatted as yyyy-MM-dd instead. The amount is a second problem. The insert writes `ttx_jizhang_1` as a quoted string, and the update splices the raw text unquoted after `c_money=`. In a culture that uses a comma as the decimal separator, the update statement breaks, and the insert relies on the database to convert the text. In both places I will parse the text with `double.Parse` under the current culture and write it back with `CultureInfo.InvariantCulture`, unquoted, so a dot always reaches the SQL.

`double.Parse` throws on empty or non-numeric input. That is probably already checked before these methods are called, but I need to confirm it, and if it is not checked, an exception surfaces at save time. The conversion of `JiZhang_Select_id` through `Convert.ToInt32` stays as it is.

For tests, I want to pin down these cases. Under a comma-decimal culture, saving "12,5" stores 12.5 on both insert and update. The stored date is yyyy-MM-dd whatever the picker shows. Editing row A, deleting row B, then saving updates A. Double-clicking an empty grid does nothing. A forced export failure shows the error box with the exception text.